When writing the exchange file for the patient fails, the user sees the error message, but the IbLink companion is still launched. It then runs without valid patient data. Nothing should be launched if the write fails: the user sees the error, and IbLink starts only after the file has been written successfully.

Right now the argument-handling branch calls WriteXml with the first name, last name, SSN, patient management id and the RemoveCenturyFromSSN option. Then it always calls Process.Start for IbLink.exe from Application.StartupPath, with TEMP as the working directory and UseShellExecute off. Inside WriteXml, the catch block shows ex.Message in a MessageBox and then falls through to return xml. The caller ignores that return value, and the comment in the catch even says the companion is still started. So a failed write looks the same to the caller as a successful one.

WriteXml already returns the xml, so the smallest fix is to return null from the catch and have the caller launch IbLink only when the result is non-null. I'm not adding a bool return or an exception, because that would change the method's shape for no gain. I should check that the success path can never return null itself; otherwise a valid write would also skip the launch. The comment in the catch needs updating to match. A test should cover two cases: a forced write failure shows the message and does not start the process, and a normal write still starts IbLink.